Each mummy follower script gives a different name to the same vector, the offset from the mummy to the player. In NoHeartMummy it is called `distant`, which suggests a scalar distance. I want these scripts to read consistently, with a name that says plainly what the vector is, and with no change in behaviour.

In NoHeartMummy, `dir` is the flattened offset to the player and drives the yaw through LookRotation. A second vector, `distant`, holds the same offset but keeps the height difference. It is only used when `Speed` is computed with Vector3.Project onto `transform.forward`. The name `distant` reads like a float distance, which makes it easy to confuse with the Vector3.Distance checks against StopDistance that sit right beside it. The sibling scripts have the same vector under other names: `slerpTarget` in several of them, even though it never feeds the Slerp, and `C` in ThreeMusketeers.

I'll rename it to `toPlayer` in every follower script. A rename keeps the behaviour exactly as it is. Merging the vector with `dir` instead would drop the vertical component from the speed. The declaration and its one use in the projection both need updating. Comments that mention the old name, such as the one in ThreeMusketeers, need updating too. A follow test would only need to confirm that speed and motion are unchanged.